When a cursor overlay window is shown, its first paint comes out as an empty slice. The cursor image only appears after some later repaint. A newly shown cursor should draw its contents right away, because otherwise users see a blank or missing cursor when it first appears.

In the show path, the code calls SetWindowPos with SWP_SHOWWINDOW, SWP_NOSIZE and SWP_NOACTIVATE. It then calls RedrawWindow on cursors[id] with RDW_UPDATENOW only, and sets visible[id] = true after that. An existing comment already admits that this paint draws the empty slice, because the painting code probably checks visible[id] and skips drawing while it is false. There is a second problem: RDW_UPDATENOW on its own only flushes a region that is already invalid. If nothing is pending, the forced repaint may do nothing at all.

My fix is to set visible[id] before redrawing and to add RDW_INVALIDATE, so cursorRectangle is marked dirty and painted at once. I keep the synchronous redraw rather than relying on a later WM_PAINT, since that later paint is exactly what is failing today. I still need to confirm that the paint handler reads visible[id]. A test should check that the slice is drawn on the first paint after showing.